On the self-defined indicator editor's 策略回測 page, pressing 執行 only validates the back-test settings and then does nothing. No back-test runs. Users who pick a buy/sell object, a product, a period and a date choice (one day, a range, up to today, or days matched by trend type, by day or by month) expect the strategy's signals to be traded over those days and the outcome shown. The wanted result is a 回測結果 window showing every trade on the picked days, with a 損益記錄 that has one point per trade. Without it, a strategy cannot be judged before it is used.

Today sdformButton26_Click sees funcMode 4 and calls f.checkBackTest(), then exits. The settings are checked, but nothing uses them. Two things on the form side are also in the way. getApplyObjs refuses any funcMode other than 2 or 3, so on the back-test page it would report that nothing is selected. And btSetting is private, so the main program cannot read what checkBackTest collected. The form has to expose btSetting and treat funcMode 4 as funcMode 3 in getApplyObjs, so the buy/sell object in focus is the one that gets tested. On the main side, 執行 should go on to the back-test only when checkBackTest does not return -1.

For the run itself, the obvious path is the existing 套用 logic: doPrepareData and applyToKchart on the user's chart f.kcind. I won't use it. That chart shows one product and period the user chose, and back-testing several days on it would overwrite what they are looking at. Instead I put the buy/sell object into a slot of kcLayout(0), the back-test layout. I reuse a slot that already holds an sDIndic K/BS object or is undefined, and grow the arrays otherwise. I set dti and ct from the settings. Then, for each day, oldest first, I build a throwaway KChart plus 單次練習成果2 for that day and draw it once. handleBSobj should then book every signal into kc.btTranObj. I give all of these charts one shared btt store, so the trades of all days collect in one place. I keep the last close seen, for the value of positions still open at the end.

Choosing the days is the fiddly part. DayInfo rows are newest first with yyyyMMdd in field 0, while MonInfo's field 0 is a "yyyy/MM/dd~yyyy/MM/dd" range. Mode 5 takes the trend-type match, or GetInfoSortByMM for MMDIFF, and keeps only the first match unless allData2 is set. Mode 1 with month basing finds the month containing date1. Everything else is a day range: date1 alone for mode 1, date1 to date2 for mode 2, otherwise up to today. Months expand into their trading days. The list is made distinct and sorted, and an empty list simply returns.

Afterwards I turn the btt trade records (btt(4), count btt(5)) into one record per contract. I skip any record dated outside the picked days, since a chart can probably book signals on its earlier bars. An opposite side closes the oldest open contract, FIFO, and its gain is the price difference times pricePerMinTick/MinTick. Each record also gets a gain line in the header format that 損益記錄 reads as a practice record. Unrealized profit uses the last close against the remaining opens.

The result window is a 單次練習成果2 titled 回測結果, built from getCurPrac2StrByTran of the records, with its 損益記錄 attached. Its chart shares btt; booking into it again is harmless because the store is not read any more. Closing the window frees the kcLayout(0) slot, so the slot does not linger.

A test should drive the editor the way a user would. It defines a moving-average cross as the buy condition, switches to 策略回測 with 台指期, one-minute bars and the specific day 2009/12/30, presses 執行 and expects no message box. It then finds the 回測結果 window and checks three things: its DayLongShortRecord is non-empty, every record is dated 20091230 on the buy side, and the 損益記錄 has exactly one point per record. The test needs the server stub fixture so the day data is served.